In the BI report designer, two things go wrong with field filters. First, when I remove a field from Rows, Data, Columns or Filter, its basic and advanced filters stay behind and are saved again with the report, so a field that no longer exists keeps filtering the output. Second, ticking values in the basic-filter list and saving records nothing: the boxes I tick are not the ones the save reads, so the field ends up unfiltered. Removing a field should take its filters with it, and the values I tick should be the ones saved.

Each of the four delete handlers, btnDelete_dtColumns_Rows_Click, _Data_Click, _Columns_Click and _Filter_Click, uses the combo's SelectedIndex as the row position. It calls Delete on that row of dtColumns_Rows, dtColumns_Data, dtColumns_Columns or dtColumns_Filter, then AcceptChanges, then refills the combo. Nothing touches the matching basic-filter and advanced-filter tables. Those rows are keyed by FieldName, so once the field's row is gone they stay behind with no field that owns them. They are probably written out again on save and applied when the report runs.

For the delete, I will read FieldName from the row before it is deleted. Deleted rows throw when their values are read, so this has to come first. I will then call the Delete_FiledFilters_From_*_BasicFilter and *_AdvancedFilter helpers that already exist for each section. The basic-filter save already calls the basic one to clear a field before writing it again, so reusing both keeps one definition of which rows belong to a field. I could instead add a cleanup pass at save time that drops filter rows with no owning field. I prefer not to, because that moves the rule away from the action that causes it, and filters would still show as active until the next save. GetStringValue with an empty default keeps a null FieldName from throwing. An empty name would then match no filter rows, so nothing else is removed.

The basic-filter save loop decides whether a value is ticked by reading a cell named chkSelector through GetBooleanValue, with a default of False. The grid in UcBI_BasicFiltering1 shows the tick as the row's own selector checkbox, its CheckState, not as a data cell. So the cell read probably always gives False or the default, every value looks unticked, and the field is saved with no basic-filter rows. I will compare GetRow(i).CheckState with RowCheckState.Checked in all four sections. That matches what the user actually sees. A row in any other state counts as unticked, which keeps the old behaviour of treating a null as not selected. The FilterValue read and the empty-string default stay as they are.

The delete handlers still assume a combo item is selected, as their comments say. With SelectedIndex at -1, the new FieldName read fails just as the Delete already would, so I am not making that worse. Whether a guard belongs there is a separate question. The order matters in one more way: the FieldName read has to run before Delete, not merely before AcceptChanges or the combo refill. That is what I will do.

Alongside this, FrmBI has two other fixes. One handles building the pivot when there are no row fields. The other sets btnShowHideSplitContainer.Checked as the inverse of the collapsed flag. They do not touch this code, but they are part of the same pass over the form. Copying the pattern into four sections is how the file already works, so I will keep the repetition rather than fold it into a shared routine in this change.

A test should cover both parts. First, add a field to Rows and give it one basic and one advanced filter. Delete the field and check that no filter rows with its FieldName remain in dtColumns_Rows_BasicFilter or dtColumns_Rows_AdvancedFilter. Filters on other fields must stay. Second, load a basic-filter grid with five values, set CheckState on two rows and save. Exactly two rows should be stored for that FieldName, with the right FilterValue. The same should hold for the Data, Columns and Filter sections.